The retry helper can be set up with the method to call, a retry count, a maximum wait, a failure callback and a cancel source, but nothing actually runs it. Callers need one call that retries failures with growing waits, throws the last failure, and can be cancelled.

The class already holds _method, _retries, _attemptFailed, _cancelSource and _maxTimeOutInSeconds, plus a virtual Sleep that turns seconds into milliseconds. What is missing is the loop that uses them. I write it as a counting loop whose catch of E carries a `when (attempt < retries)` filter. That way, once the retries are used up, the final failure passes through untouched with its original stack, and I need no captured exception or rethrow. A null _retries counts as zero, so the method runs once. Exceptions other than E are never caught.

The wait starts at one second and doubles after each failure, capped by _maxTimeOutInSeconds or DEFAULT_MAX_TIME_OUT_IN_SECONDS. _attemptFailed gets the wait time before Sleep. I check for a cancel only after the wait, and a cancel returns default(T). A test should subclass and override Sleep to record the waits. It should check the doubling and the cap, that there are retries+1 calls, that the last exception is thrown, and that a cancel yields default.